When the extended-data dialog opens again, most fields start blank, but the level-2/3 tax and order fields (local tax, VAT, freight, duty, discount, order date and similar) keep what was typed last time. Those stale values then leak into the next ExtData string. They should start empty like the rest.

The routine that resets the dialog's entries already blanks fields such as RT_TB_DestinationZipCode, RT_TB_ReceiptPrint and RT_TB_GatewayID. It skips the tax and order boxes: RT_TB_DiscountAmt, RT_TB_OrderDate, RT_TB_LocalTax, RT_TB_FreightAmt, RT_TB_VATTaxAmt, RT_TB_NationalTax, RT_TB_DutyAmt, RT_TB_VATTaxRate, RT_TB_CustomerTaxID, RT_TB_ShipFromZipCode, RT_TB_AlternateTaxAmt, RT_TB_SummaryCommodityCode, RT_TB_VATInvoiceRefNum and RT_TB_AlternateTaxID. A value entered in one session therefore survives into the next and is emitted again. I'll set each of these to the empty string in the same reset routine, next to the shipping fields, so every field is cleared in one place. I'm not adding separate clearing at the point where ExtData is built.

The test should run the dialog twice. On the first pass it fills RT_TB_LocalTax with 1.25 and expects <LocalTax>1.25</LocalTax> between PassthruData and OrigTransType. On the second pass it expects that tag to be gone, while the passthru data still comes back unchanged. I still need to confirm that every box named here exists on the form and feeds the ExtData builder.